The container still registers the old encryptor type under the old key-provider interface for the RenvaTia security item. Now that key material is provided through a separate contract, components that resolve the RenvaTia-keyed provider get nothing usable. The registration should match the new contract so that resolution works again.

Right now the module registers SecurityEncryptor keyed to IEncryptionKeyProvider under SecurityItem.RenvaTia. The comment next to it explains that the type is found only when resolved with that key. Elsewhere, key material is being separated from the encryptor and exposed through IKeyProvider2, with DefaultKeyMaterial as its implementation. Consumers that ask the container for the RenvaTia-keyed IKeyProvider2 would therefore fail to resolve. I am keeping the keyed registration and the same SecurityItem.RenvaTia key, and only swapping the service and implementation types. I also update the comment so it names the new interface. Switching to AsImplementedInterfaces, like the license registrations above it, would drop the key, and the comment makes clear that the key is intended.

I still need to check whether anything resolves IEncryptionKeyProvider with the RenvaTia key, or uses the attribute or IIndex form. Any such consumer has to move to IKeyProvider2, or it will fail at runtime rather than at compile time. I should also confirm whether SecurityEncryptor needs its own registration elsewhere now. A container test should resolve IKeyProvider2 keyed by SecurityItem.RenvaTia and assert that it returns a DefaultKeyMaterial. It should also assert that unkeyed resolution of IKeyProvider2 does not pick it up.